The positions request in the Tradier client fills a DatafeedPosition using members that no longer fit the position model. The parsed positions should carry the instrument, an integer quantity, the last-change time, the owning account and a long/short side, so downstream consumers get complete positions.

Right now each position node from the reply is turned into a DatafeedPosition. Symbol is set to the node's "symbol" text, Quantity to the parsed double and TransactionTime to the local "date_acquired" time. PreparePosition has an empty body, so the account and the position side are never set. The position type now exposes Instrument, an int Quantity and LastChangeDateTime, so I map onto those. The symbol goes into a new Instrument created with a null argument. The parsed double is cast to int, and the acquired date stays, with DateTime.MinValue as the fallback. Price still comes from cost_basis.

I fill in PreparePosition instead of setting everything in the initializer. It sets Account from AccountId, and Type to Short when Quantity is below zero, otherwise Long. Casting to int truncates fractional quantities, which is probably acceptable for equities. A zero quantity counts as Long. A test should cover a negative quantity coming out Short, the account id being set, and a missing date giving MinValue.